The enum wrappers for GpiTriggerBoundaryType and GpiTrigger_Type hold the JNI result of valueOf and values() in a local named jniObjectReference. Every other local in these methods uses the double-underscore style, as __args does. A plain descriptive name like this one could also clash with a user-facing identifier. The goal is for both wrappers to follow one naming style for their JNI temporaries. Behaviour must stay exactly as it is: the same lookups, the same ownership handling and the same results.

Right now valueOf packs the name into __args and calls StaticMethods.InvokeObjectMethod with the valueOf signature. It stores the returned JniObjectReference in jniObjectReference and hands its Handle to Java.Lang.Object.GetObject with TransferLocalRef. values() makes the same kind of call with a null argument pointer, then passes the handle to JNIEnv.GetArray with TransferLocalRef. Nothing is broken. The only problem is that this one temporary breaks the double-underscore convention its neighbour __args follows. A descriptive name is also the kind that could collide with a parameter or member if these wrappers are ever extended. Two names in one scope would make the code confusing to read.

I am renaming the local to __rm in all four places across both enum wrappers, so the two files stay identical in shape. I could have used a longer name in the same style, but a short prefixed name fits __args and keeps the lines aligned with how the rest of the wrapper reads. The signature strings, the TransferLocalRef ownership and the existing comments about case-sensitive matching and declaration order all stay as they are. The finally blocks are untouched. Other enum wrappers in the package probably use the same pattern and still need a look for consistency.

This is a rename only, so tests should confirm nothing moved. A valid name such as "GPITriggerBoundary_None" should still resolve to its constant, and an unknown name should still throw. values() should still return every constant in Java declaration order.